In the method overlay code, LaunchMethodWidget uses terse or unclear local names. The widget definition is held in `def`, and a sibling file uses `Mode` and `method` for locals. The names should read clearly and consistently across these controls, so the launch and teardown code is easier to follow and maintain. Behaviour must stay exactly the same.

Today LaunchMethodWidget looks up a MethodWidgetDefinition by widget name through _Device.UIConfiguration.GetWidgetDefinition. It keeps the result in a local called `def`, logs and returns if that is null, then passes it to _Device.ControlFactory.CreateWidget along with the operation mode. Later it uses def.Label as the popup title. The abbreviation carries no meaning the type name doesn't already give. The companion control already calls the same value `definition`, and there I am also renaming `Mode` to `operationMode` and `method` to `methodWidget`. Renaming `def` to `definition` here keeps the two files in line.

This is a pure rename within one method. `def` is a local, so no other code can depend on it, and I only need to update every use: the null check, the CreateWidget call, and the title assignment. Nothing about null handling, logging text, or the Online/Offline mapping changes. No new test is needed beyond confirming it compiles. Existing tests that launch a method widget should still show the definition's Label as the title.